The XML doc comments in the FenleVo OPC UA types still begin with internal work-item tags such as "W97" and "W71.2 兼容性补齐". These mean nothing to people reading the public API docs or IntelliSense, and they make the descriptions of OpcUaException, UserTokenPolicy, EndpointDescription, ApplicationDescription and the discovery helper read like tracker notes. The summaries should describe only what each type does. Other files carry the same kind of tags and should get the same cleanup, so the library's documentation reads consistently.

Each summary in this file opens with a tracking prefix before the real description. OpcUaException is introduced as "W97 OPC UA 异常类型". UserTokenPolicy, EndpointDescription and ApplicationDescription each start with "W71.2 兼容性补齐:". The discovery helper's summary opens with "W71.2 兼容性补齐工具:". That is the part of the summary with the GetEndpoints / FindServers usage example, which assigns the result of OpcUaDiscovery.GetEndpoints to a variable. These tags come through to generated docs and tooltips, where they are noise for consumers.

The fix is to strip the prefixes and keep every other word. For the type summaries, the remaining text ("GetEndpoints 的 user token policy 单项" and similar) already stands on its own. The helper is a small exception. Removing "W71.2 兼容性补齐" from "兼容性补齐工具" would leave "工具:". That is terse but accurate, and I'd rather not invent new wording. I also leave the line about status codes appearing as 0xXXXXXXXX alone, because it describes real message behaviour.

Only comments change, so nothing compiles differently and no test needs to pin anything down. The same cleanup is also going into related files: the BFS browse crawler comment ("W97:"), the BrowseExtensions comments ("W-W:", "M13.2:"), and the test class summaries with numeric tags like "232.1 / 233.3". I should grep the rest of the project for similar prefixes so none are left behind.